The main window's top-level menu group that holds 门户首页, 入网协议, 责任书 and 举报投诉 is labelled "信息互动". That label doesn't describe what users find there, which is mostly notices, policies and agreements. The group should appear as "通知公告" instead. Every item, its order and the form it opens should stay as they are.

The menu is driven by a table of tuples: group caption, item caption, and a factory returning the Form to open. BuildMenu presumably groups entries by the first string to create the top-level ToolStripMenuItems. The four entries for the portal home page, the two frmConfidentialAgree policy types (YWRWXY and FWZRS) and frmRepComList all carry "信息互动". Renaming the group therefore means changing that first string on each of the four entries and updating the section comment above them. The factories and item captions stay untouched. I could keep the group name in one shared value, but the rest of the table repeats literal group strings per entry, so I'll stay consistent with that.

The main risk is a missed entry. A single leftover "信息互动" would quietly produce a second top-level group holding one stray item. Anything else that looks up the group by its caption also breaks. There is at least one test that finds the group via MainMenuStrip by Text == "信息互动" and then clicks 入网协议. It has to switch to "通知公告", and it should still prove the item exists exactly once (Single) and opens the agreement in a tab. I should also search for other places that match on the old caption, such as permission or menu-visibility settings.